In the RendaRen library, a failed getSubHistoryPresentation call should return "ERROR" and leave no stale result behind. The data count should be 0 and items should read as empty. A successful Eligible call should leave WebClientGetLastError empty, so callers never act on leftover state.

Callers of the RendaRen wrapper read results through accessors after the main call: getSubHistoryPresentationRes_GetDataCount, getSubHistoryPresentationRes_GetDataItem and WebClientGetLastError. The suspicion is that a failed call leaves the data from an earlier successful one in place, and that a successful call keeps an older error message. Both make callers act on state that belongs to an earlier call. Related work elsewhere moves in the same direction: QuateNor's upload now returns plain "ERROR", and JalnoRex hands back the stored reply. The library side probably needs to reset the presentation result and the last error at the start of each call, or on every path out of it. That still needs a look in the RendaRen code.

The tests should pin down three things. After a good call that returns one item with a count of 3, a request for an unknown presentation "PR999" returns exactly "ERROR". The count then drops to 0. Item 0 then reads as "" rather than throwing or returning the old item. Separately, right after a successful Eligible, WebClientGetLastError is "", and a later failure for patient 999 still reports "patient 999 is not known".